In SplittingByMRV, the output table is called tempTable, a name that hides what it holds: the rows to be returned after splitting by MRV limits. Give it a descriptive name so the method is easier to read and maintain. Behaviour must stay exactly the same.

SplittingByMRV clones the input DataTable's schema into a local named tempTable. It then imports each input row into it, either unchanged when both dicSingleOrderQty and SingleTransactionQty are zero, or at the end of the splitting loop. Finally it returns that table. The name makes it read like scratch storage, yet it is the method's actual result. Naming it splitRows says that it is the collection of rows produced by splitting.

This is a rename only. The variable is local, so there are no callers or other files to update. Every use is in this method: the declaration, the Clone call, the two ImportRow calls and the return. All of them have to change together. Clone is still called before the null check on dt, as it is today. A test should confirm the output is unchanged, with the same rows, order and schema for the zero-limit case and the split case.